The peer group model class lets callers fetch a single peer group by ID and delete one. It offers no way to read the criteria across all peer groups, or the criteria settings currently in force. Screens that configure or apply peer group criteria need both.

The class today has a shared lookup that returns a peer group by ID through the vendor data service, plus an instance method that deletes a peer group. The criteria data exists elsewhere. The vendor data service now exposes GetPeerGroupCriteria. PeerGroupCriteriaSetting has its own shared GetActiveSettings, which asks for the setting active as of TormevoDate.Today. When nothing was ever saved, it falls back to a new setting with every criterion off. I want the peer group class to be the natural entry point for callers, so I am adding two shared functions. One returns the criteria list straight from the data service, mirroring the existing lookup. The other delegates to PeerGroupCriteriaSetting.GetActiveSettings and does not query the data service itself.

Delegating keeps the "latest effective by today" rule and the never-Nothing fallback in one place. If I called GetActivePeerGroupCriteriaSetting directly, I would have to repeat the null handling. The proxy and interface methods for the criteria calls probably already need to be in place, and that should be confirmed. A test should cover two things: the active settings never come back as Nothing, even with no saved settings, and the criteria list returns exactly what the data service gives.